The settings code picks scan apps, the default theme and the default menu style by comparing the platform against bare integers such as 1, 3 and 4. Nobody can tell which platform each number means without looking it up, and this is error-prone when the platforms change. The checks should read as named platforms, and the behaviour on every device should stay the same. A redundant temporary in the default scan-app getter should also go.

Today the settings handler branches on app.getPlatform() with raw numbers. It appends the ZXing scan options when the platform equals 3. The theme selection in the combo box and getDefaultTheme treat 1 and 4 as one group. getDefaultMenuStyle groups 1 with 3 and returns MENU_DETAILS for them. That same switch already uses ApplicationData.WINDOWS_MOBILE, so named constants exist on ApplicationData. The code just uses them inconsistently. Other data classes compare against 3 for iOS and 1 for Android in the same way, so I'm replacing them across the data layer together. That way one platform doesn't end up spelled two ways. I'll map 1 to ANDROID, 3 to IOS and 4 to WINDOWS_PHONE, which is what the surrounding usage implies. I still need to confirm the values in ApplicationData before relying on them.

I'm reusing the existing constants on ApplicationData rather than adding a local enum or a helper like isIos(). The switch statements need compile-time constants, and the rest of the codebase already reads ApplicationData.*. getDefaultScanApp simply returns SCAN_APP_ZXING directly, with no change in result. This is a pure refactor, so a test should pin down, for each platform value, the scan-app items appended, the default theme and the menu style. The results must match what the numeric code produces, including the default branches for unlisted platforms.